The Mercury hardware configuration file has using directives for namespaces it no longer uses: GalleLin.CapiUI.Grid, GalleLin.Ultra.UI.Config and GalleLin.ClientCommon.WebServiceModels.ApiCore. They add noise and can make type names ambiguous. The file should import only what it actually uses, and nothing it does should change.

This file in GalleLin.Ultra.UI.HardwareConfiguration.Mercury pulls in GalleLin.CapiUI.Grid, GalleLin.Ultra.UI.Config and GalleLin.ClientCommon.WebServiceModels.ApiCore. None of them appears to be referenced. This is part of a wider cleanup of stale imports across the UI project. Elsewhere that cleanup also adds aliases where names collide, and adds comparer and item types to SystemAdministration and OperatorCommands. I am only deleting the three directives here. I am not adding aliases, because nothing in this file is ambiguous once those namespaces are gone.

The risk is that something in the file quietly resolves through one of the removed namespaces, such as an extension method, an attribute or a XAML-related type. If so, the build breaks or a different overload gets picked. I need to check that with a full build. No behaviour changes, so there is no new test. A clean compile plus the existing Mercury configuration tests is enough.